The package persistence code is very hard to follow because the types it handles have opaque names. The project-object reference that wraps each package, the dependency record, and the different reference node kinds all go by short, meaningless identifiers. Anyone working on dependency collection, reference binding or id remapping has to work out what each `is` check and cast stands for. I want these types to carry names that describe their role, used the same way across the codebase. Nothing about how packages are saved, loaded or remapped should change.

This class walks a root object's node tree and sorts every node by type. Some nodes are leaves that hold nothing. Others are weak references, external (shape) references, sub-package references, strong references, lists and maps. `BuildDependencies` registers the root package first. `CollectPackageDependencies` then creates a package wrapper for each sub-package or same-key external object it finds and records dependency entries in a Guid-keyed map. After the walk, each dependency is paired with a payload: a placeholder for weak ones, the gathered document for strong ones, and the matching external reference for external ones. `ResolvePackageReference`, `RemapReference`, `RemapStrongReference` and `CollectReferencedPackages` repeat the same type dispatch for later fix-ups.

None of that logic is in question. The trouble is readability. The same handful of types appears over and over, in every `is` test, `as` cast and generic argument, under names like `hOS0.oOSe`, `yOlc.eOlN`, `QOuy.rOuI`, `nOuU.nOu1`, `fOuV.zOuc` and `zOuB.zOui`. Those names say nothing. The roles are clear once you trace the code:
- the package wrapper is a project object reference;
- the dependency record is what the save path collects;
- the sub-package node is an internal object reference;
- the external node is a shape reference;
- the skipped-or-resolved node is a weak object reference;
- their shared base is an object reference.

I'll give the types those names: `ProjectObjectReference`, `Dependency`, `InternalObjectReference`, `ShapeReference`, `WeakObjectReference` and `ObjectReference`. The context type the other code calls `OOa2.FOaJ` becomes `PackageContext`, which is how this file already casts it in the remap loop.

One option is a per-file `using` alias, such as one for a geometry type like `Size2D`. That would only fix one file at a time and leave the declarations confusing. Comments beside each check would drift out of date. Renaming the declarations themselves means every user picks up the meaningful name, and the compiler points to every place that must follow. So I keep the namespaces and change only the type names. That keeps the edit mechanical.

What else has to change is whatever the compiler reports. Probably that includes:
- the object base class in `wORE`, which stores and returns the project interface and builds and restores contexts;
- the save path in `Jymw`, which merges `Dictionary<Dependency, object>` results from each package writer;
- the `rFru` helper in `jO6I`, which casts through the object-reference base.

Generic arguments in the collection helpers (`CVkx`, `lVD1`, `QVRl`, `bV6M`, `Select`) need the new names too. I also need to check that nothing looks these types up by name through reflection or serialization type strings. A rename there would quietly break loading existing files, so that needs a look before I finish.

The edge cases come from the dispatch order, which the rename must not disturb. In `ResolvePackageReference`, a weak reference returns early unless `includeExternals` is set. After that, internal and weak references share one cast to the common base. In `CollectPackageDependencies`, weak references are leaves, while shape references record an external dependency and may load a package. I must swap each identifier one for one, and not fold or reorder any checks while making the names nicer. Existing behaviours stay as they are, including the duplicate-key throw on a second `BuildDependencies` call and the `MOlH(false)` flag clearing on every visit. This is not the change to alter them.

For tests, the build succeeding is the first check. Beyond that, I want a round trip through save and restore that covers:
- a sub-package cycle;
- a same-key external object and a different-key one;
- weak and strong references;
- id renewal.

The test should assert that the same dependency types and payloads are produced and that references resolve or clear exactly as they did before the rename.